The scene-wide broadcast helper in Initializer_LevelSelection is hard to read. It copies its array into a second variable and then into a per-iteration local, and the names array/array2 say nothing. Clean it up so the intent is obvious, without changing its behaviour.

Right now broadcastMessageAll casts FindSceneObjectsOfType(typeof(GameObject)) to GameObject[] and stores it in array. It then aliases that into array2, which only exists to be looped over, and copies each element into a local gameObject before calling SendMessage with DontRequireReceiver. The alias and the per-element local add nothing. The generic names hide that this is just "every GameObject in the scene". I'll keep a single, descriptively named array, gameObjects, and call SendMessage on gameObjects[i] directly.

I'll stick with the indexed for loop, which matches the rewrites going into MyLocalization and Level. I'm not switching to foreach or another lookup API, because that could subtly change iteration or which objects are found. Behaviour has to stay identical: same objects, same order, same msg and param, same DontRequireReceiver option. A test would confirm that every scene object still receives the message and that objects without a receiver don't throw.